In the SAN creation code of the SANConfig app, the local strings that hold the XPath queries for selecting devices from a site node are poorly named. Two are PascalCase and read like type or class names (K2Server, CoreServicesServer). A third is called nodeList, though it holds a query string and not a list of nodes. This makes the method harder to read and review. Rename these locals so each name says it is an XPath expression, follows camelCase, and is distinct from the XmlNodeList results. Behaviour must not change.

The method builds several XPath strings to query the site node. Two come from string.Format over "Site:Groups//Device:DeviceType[@Id='{0}']", one for "K2Server" and one for "StratusCoreServicesServer". A third is the literal "Site:Groups//Group:Device". Each string goes straight into siteNode.SelectNodes with xmlnsManager. The locals that hold these strings are K2Server, CoreServicesServer and nodeList. The first two look like type names, and K2Server also repeats the Id literal it wraps. nodeList sits right beside the real XmlNodeList anyDeviceList, so it is easy to misread which one is the query and which is the result.

This is a naming-only cleanup. I'm renaming the three locals to k2ServerXPath, coreServicesServerXPath and anyDeviceXPath. The XPath suffix states the content, and each query name pairs with its result variable: k2ServerDevices, coreServicesServerList and anyDeviceList. I considered inlining the format calls into SelectNodes, but named queries read better next to the existing comment about the // axis matching nested groups. I'm leaving the string.Format calls, the format string, the literal values and the result variable names as they are.

The new names must not clash with other locals in the method, and every use of each renamed local needs updating. The uses I know of are in the SelectNodes calls. If the rest of the method refers to these names anywhere else, those spots need updating too, and the compiler will catch any I miss. No test should change. Any existing coverage of SAN creation with K2 and core services devices, including devices in nested groups, should pass unchanged and confirm the queries still match.